Mapeamento records that already exist on the server (non-zero OIDMapeamento) are never re-sent when edited on the device, so local updates and soft deletes of synced mappings don't reach the server. Sync should pick up every locally created, changed or deleted row.

Today GetMapeamentoForPost filters on OIDMapeamento == 0 and StatusRegistro != Enviado, or StatusRegistro == PendenteAnexar. Because && binds tighter than ||, that returns unsent rows with no server OID plus every PendenteAnexar row. A row that already has an OID and is then edited locally, so it is marked NovoOuAtualizado, matches neither branch and is silently skipped. The OID check is the wrong signal. Whether a row needs posting is what StatusRegistro already tracks.

So I select on status alone: StatusRegistro == NovoOuAtualizado, or PendenteAnexar as before for the DeletaGCRecord soft deletes. I prefer this to adding parentheses or an OID-nonzero branch, because that would still tie posting to the OID. One edge case needs a look. An unsent new row whose status is something other than NovoOuAtualizado, Enviado or PendenteAnexar was picked up before and no longer is. I should check which StatusRegistro values exist and confirm new rows get NovoOuAtualizado. I also need to check that the post code handles rows with an existing OID as updates. Tests should cover an edited row with an OID being returned, Enviado rows being excluded, and PendenteAnexar rows still being returned.